The SollaRa test class leaves shared state behind. Its tests write settings through the library, but nothing in the class restores what was there before, so later tests, or a developer's own configuration, can see values these tests wrote. The test that makes the fake OVC installer script executable also starts a chmod process and never releases its handle. A one-line private helper only hides a property read. I want this class to leave saved settings as it found them, to release every process it starts, and to read more directly, with no change to what the tests assert.

T006_SollaRa already sits in the "AppData" collection and builds its own temporary root with TempFolder.Create(), so files are isolated. Settings that the library keeps outside that folder are not. Such stored values probably live in something like the registry or a settings store, and nothing here snapshots them before the tests run or puts them back afterwards. The project seems to have a fixture, RegistroGuardado, whose name suggests it saves and later restores that stored state. Making the class implement IClassFixture(Of RegistroGuardado) lets xUnit create it once before the class's tests and dispose it after the last one. That is lighter than saving and restoring by hand in each test, and it keeps the class constructor as it is. I still need to confirm that the fixture covers every key these tests touch, including the AdministradorDirectorios entries and the OVC paths.

In the OVC installer test, Process.Start("chmod", ...) returns a Process whose only use is a WaitForExit call, and the object is then dropped. I'll put it in a Using block so the handle is disposed as soon as the wait finishes. The test's behaviour is unchanged: the script is still executable before InstalarActualizar runs, and the test still checks that the marker file holds "/SILENT".

The private Parrafos(carpetas) function only returns carpetas.Parrafos.Raiz. I'll remove it and compare DirPath35 straight against that property, so it is plain what the assertion expects. None of these changes should alter what any test checks. The useful thing to verify is that the class's tests still pass, and that stored settings from before the run are back in place once the class finishes.